In Panel_TopicResults2, the flag that gates the star animation is misspelled as "startsDisplayOn". It reads as if it tracks a "start" display rather than the stars. Rename it so the name matches its purpose and the star display code is easier to follow. Behaviour must not change.

The private bool startsDisplayOn controls whether HandleStarsDisplay does anything. It is initialised to false and reset to false during panel setup. It becomes true once the score disc intro has stepped past the last row of roundRow, at the point where starStateCount is zeroed. It goes back to false in the once-only branch that runs after the stars finish, or on the first star tick with zero stars or no starsAndScore, the branch that then checks rivals. The "starts" spelling is a typo for "stars". Left as is, it invites confusion with the many intro and start flags in this panel.

The fix is a straight rename to starsDisplayOn at every use: the declaration, the setup reset, the transition out of the score disc intro, the early return in HandleStarsDisplay, and the end-of-animation reset. The field is private, so nothing outside the class should depend on it. I still need to confirm nothing refers to it by name, such as reflection or a serialized field. No test is needed beyond checking that it compiles and the stars still animate once after the score discs.